Building the project produces a pile of "variable declared but never used" compiler warnings, one for each catch block in the K-CAD element parsers that names its exception and never reads it. They bury any warnings that matter. The build output should be free of these, and the catch blocks should behave exactly as before, still logging their "NG" messages.

In this file, the dimension and string setters SetDimgrp, SetDimcomm, SetDimlead, SetDimstr and SetString each wrap their field reads from extractdata in a try block. Each one catches Exception into a variable `e`, but the handler only calls kcadelement.SetMessage with a fixed "… NG" string and never touches `e`. The compiler flags every one of these as an unused local. The entity parsers in the other file have the same pattern with `exp` and `ex`, so I'll clean both up together. That way none of these warnings are left in this group.

Logging e.Message along with the NG text would put the variable to use. That would also change the message text users see, and that is a behaviour change, not warning cleanup. Suppressing the warning with a pragma would also work, but it hides the noise instead of removing it. Dropping the identifier and keeping `catch (Exception)` keeps the catch scope the same, so the same failures are swallowed and the same message is set. Nothing needs a test beyond checking that the build is free of these warnings and that a malformed record still yields the matching "SetDimstr NG"-style message. The one-catch-per-method structure stays as it is, so a failure that drops the whole element while keeping parsing going still behaves the same.